Loading an SVA image works once, but after a failed load ends its run, the next load attempt on the same model is broken because the callback pins are already gone. Each load attempt should pin and release its own callbacks, so repeated failures and a later successful load all work.

Right now the SVAModel constructor allocates the twelve GCHandles in gcHandles, one per callback delegate handed to InitializeDsp. KillSVA frees every slot when a live run ends. So the pins last only until the first run ends, but they are created only once per instance. After Initialize_CDSP fails and KillSVA ends that run, a second StartLoadImage reaches native code with the delegates unpinned. Its own KillSVA then frees handles that are already freed, which probably throws. Constructing a new instance also silently replaced, and leaked, the previous pins.

I'll move the allocation into StartLoadImage, right after m_bLiveSVARun is set, so that every path that reaches KillSVA has a fresh set to free. One allocation per run matches the one free per run. Guarding Free would keep the delegates unpinned across runs, so I won't do that. I'll also update the doc comments on the delegates, gcHandles and the constructor. Whether StartLoadImage can be reentered while a run is still live needs a look.

The test should force Initialize_CDSP to fail by writing 0x04 to register 0x09 on id1. It then expects two failed loads, and after clearing the register a successful one. The log should show exactly two "Initialize_CDSP error" entries.